The debug drawing helpers can only draw axis-aligned boxes for a single frame. That is not enough for marking a location or a radius, such as a spawn point, a trigger range or a hit position, while debugging map and placement code. Game code should be able to draw a circle around a point and a single point, in any colour. Each mark should stay visible for a chosen number of frames, so a short-lived event can still be seen.

Today the managed debug-draw class wraps only a few native entry points. One is DrawDebug_DrawAABB, which takes pointers to two Vector3 edges and a Color32. Another is DrawDebug_SwapAndClear, which probably wipes the queued shapes each frame. The native side exposes circle and point drawing that take a duration in frames, so I will declare DrawDebug_DrawCircle and DrawDebug_DrawPoint. They use the same Cdecl import style from "nativeengine" and pass the position by address, as DrawAABB does, since the unsafe pointer pattern is already established here.

The public wrappers will take a Color rather than a Color32 and convert with the explicit cast. That way callers working in float colours do not have to convert themselves. I still need to check that the cast from Color to Color32 clamps as expected. I have to confirm that the native signatures match exactly: a float radius, the Color32 passed by value, and an int duration. The open questions are what a duration of zero or a negative value means natively, and how duration interacts with SwapAndClear. A test should check that a shape drawn with a duration of N stays for N frames and then disappears, and that a circle of radius zero does not crash.